The painting code in our custom controls uses cryptic local and field names: a menu entry called `en`, a colour called `t`, a dot size called `q`, and misleading ones like `under`, `on` and `links` (which actually means "box on the right"). These make the drawing code hard to read and review. Rename them to clear, German-consistent names. Rendering must stay exactly as it is.

In the list-painting loop, each element of `Eintraege` goes into a local called `en`. The loop reads its `Trenner`, `Text` and `Farbe` to draw the hairline separator and the label. `en` is a two-letter abbreviation that also reads like the English article, which slows a reader down. The other controls have the same problem, worse in places. In `Haken`, `links` holds `Sprache.Rechtslaeufig`, so it means the opposite of what it says. In the status control `under`, and in `Haken` `on`, are English words mixed into otherwise German code.

I'll rename `en` to `eintrag`, matching its type `Eintrag`. The neighbouring files get the same kind of pass: `unterzeile`, `an`, `kastenRechts`, `schriftFarbe`, `punkt`/`punktY`, `nameBreite`, `breiteName`/`breiteStatus`/`breiteSpieler`. These are pure renames of locals and private fields. The public properties `Unter` and `An` keep their names, so callers are unaffected. The compiler catches any missed reference. The one thing to check is that a new name doesn't shadow an existing member, for example `an` against the property `An` in C#, which is case-sensitive. The existing rendering output should stay identical, so screenshot or visual checks of the menu, checkbox (in both reading directions) and status rows are the meaningful test.